Two repository behaviours are wrong today. Asking for zero items, whether as a page size of 0 or a top-performing-channels count of 0, returns results instead of an empty list. Updating a merchant shipping provider's credentials reports success but never stores the new credentials, so the configuration cannot be validated afterwards. Both should behave as callers expect, and tests should hold them to it.

The query helper's Find takes a take value, falls back to the configured limit, and hands it to the Mongo driver. The driver reads a limit of 0 as no limit, so Take(0) or a page size of 0 returns everything. LINQ semantics say zero means nothing. Returning an empty list early would change the return type Find uses. Instead I short-circuit a take of 0 to a find filtered on _id being in an empty array. That keeps the cursor-source contract and covers both the plain-find and aggregate paths. The existing SalesChannel tests leaned on the unpaged default, so they probably need an explicit PageSize of 10 to keep passing.

UpdateMerchantProviderCredentialsAsync loads the provider, calls UpdateAsync and returns true, but it never assigns the credentials. I set provider.ApiCredentials before saving. The tests should assert that pageSize 0 and count 0 yield empty results. They should also check that after a credentials update, GetByIdAsync shows the stored key and ValidateMerchantProviderConfigurationAsync returns true.